In OptionsWeb, the private boolean that drives the back-and-forth swing is called `flag`, which says nothing about its meaning. Readers have to trace Update to learn what it tracks. Please give it a descriptive name so the swing logic reads clearly, without changing behaviour.

Update uses `flag` to choose the direction `time` moves. While it is true, `time` grows by Time.deltaTime until it reaches `Duration - 0.2f`, and then `flag` flips to false. While it is false, `time` shrinks until it is at or below 0.2f, and then `flag` flips back to true. `angles` is then worked out as `time / Duration`. So the field really records whether the web is swinging forward. I'm renaming it `swingingForward`, which keeps its true-means-increasing sense and makes each branch self-explanatory.

I considered an enum for direction, or a signed step multiplier. Both would change the structure of Update for no real gain, so a plain rename is enough. The field is private, so any other references to it should only be in this class. I'll still check the rest of the file before renaming. Behaviour should not change, including the initial true value and the 0.2f margins. A test would only need to confirm that the oscillation of `time` and `angles` is identical before and after.